In WreckMapObj, the code that copies a wreck's zeppelin signals and field notes to the ship uses one flag name, `recsAdded`, in both loops. That name suggests records, not signals or notes. Anyone reading or extending the download logic can easily mix up the two blocks. Please give each block a flag name that matches what it tracks. Keep the behaviour and the log messages exactly as they are.

In this method, when the wreck has zeppelin signals, I loop over them. Each one that `ZeppelinSignal.findSignal` cannot locate in `ship.getSignals()` (it returns -1) is added, and a local `recsAdded` is set so that "added new signals" is logged once. The field-notes block does the same thing: it stamps `downloadedFrom` with `displayName`, adds the note, sets its own `recsAdded`, and logs "added new field-notes". The two flags are separate locals inside separate if-blocks, so nothing is broken. The name is just generic and identical in both places, so it is easy to copy-paste the wrong one or misread which log a flag drives.

I'll rename them to `signalsAdded` and `notesAdded`. I'm not merging them into one shared flag, because each block must still decide its own log line independently. Pulling the loops out into a helper would be more churn than a naming fix warrants. Both flags are local, so nothing outside the method changes. Any existing test should still show that the signals log and the field-notes log each fire only when something new was actually added.